The shared form-parameter catalog has renamed its keys so that each constant matches the parameter name the form templates actually read, such as the abonent INN, reporting year, document date, signature list, org codes and bank requisites. The taxpayer-type and module enums were renamed in the same way. The EDO module's form-parameter factory still uses the old names, so it no longer builds. It needs to use the new names while filling the catalog with exactly the same values as today, so that EDO forms keep rendering with the same data.

The factory builds an `IParamsCatalog<object>` for EDO forms. It adds the company INN and OGRN unconditionally and the selected year when one is given. It writes today's date as zero-padded day.month.year and then calls helpers for the address, company name, org codes, bank requisites, phone, email, KPP, program info, signatures, contractor data and submitter ID. Every key comes from the shared constant classes: `Shared`, `OrgCodes`, `Other`, `FormParams.Sign`, `FormParams.Edo` and `Pribevio`. The company-name helper also branches on `TaxpayerTypeEnum`. All of those names have been renamed. For example, `Shared.INN` is now `abonentinn`, `FormParams.Sign.Signatures` is now `signInfos`, and the org codes are now upper-case like `OGRN`. The enum members `Entrepreneur` and `Natural` are now `IndividualWithWorkers` and `IndividualWithoutWorkers`. Until the factory catches up, it does not compile.

I'm treating this as a rename only. I could add aliases that keep the old names, but that leaves two spellings for one key, and the other factories (Pribevio, PFR) are being moved to the new names at the same time. So I switch each reference to its new constant and keep every value expression unchanged. The unqualified `Pribevio.Address` and `Pribevio.CompanyName`/`ProductVersion` probably resolved through an import that no longer applies. I qualify them as `FormParams.Pribevio.abonentAddress`, `programmName` and `programmVersion`. In `AddAddress` I let the compiler infer the type of `connection.Company.Address` so the method does not depend on the interface's name.

The tricky part is making sure values still land on the same logical keys. In the contractor block, the old `Edo.Account` received `KorrAccount` and `Edo.CurrentAccount` received `Account`. That pairing carries over as `korrAccount` for the correspondent account and `numberBankAccount` for the settlement account, so nothing swaps. Company bank requisites go to `Shared.BIK`, `bankName`, `account` and `korrAccount`. The signature merge in `AddAdditionalSignToCatalog` has to use `signInfos` in all three places: the `Contains` check, the `GetParameter` read and the write-back. If any one of them kept a different key, the merge would silently fall into the else branch or write to a separate entry. `AddSignInfo` must also store under `signInfos`, because the merge reads what it wrote.

For the taxpayer branch I need to confirm that `IndividualWithWorkers` and `IndividualWithoutWorkers` cover the same two cases that `Entrepreneur` and `Natural` did. I assume that from the rename, and it still needs a look at the enum. Both should get "Last First Middle" under `abonentfullname`, and everyone else gets `CompanyFullName`. The existing quirks stay as they are. An empty middle name still leaves a trailing space. OGRN is still added once directly and again in `AddOrgCodes` when not empty. `AddKpp` still reads `Codes` without a null check, and the extended contractor overload still needs a non-null party.

Other code also has to change. The Pribevio and PFR factories and the views that use `ModuleType` and `ViewMode` follow the same renames. Anything else that reads these keys from the catalog, such as renderers or form templates, has to use the new names too. Otherwise values are written under one name and looked up under another. That needs checking across the solution.

A test should build a catalog for a fixed connection and assert each new key with its expected value. It should cover INN under `abonentinn`, the year under `reportingyear` when one is given, and the date in "dd.MM.yyyy" form under `documentdate`. It should check the full name for both individual taxpayer types and `CompanyFullName` otherwise, and the contractor's correspondent account under `korrAccount` with the settlement account under `numberBankAccount`. It should confirm that signatures added by `AddSignInfo` are found and merged by `AddAdditionalSignToCatalog` under `signInfos`. It should also check that the program version is cut to 10 characters under `programmVersion`.